When a data segment is closed without a new one being started, a restart reopens the closed segment. Its length is then recomputed from the latest sample counter, and it may be added to the segment list a second time. After a restart, a closed segment should stay closed and the list should be unchanged.

Today, closing the last open segment appends it to info.segments and writes that list to file. When alsoStartNewAfter is 0, it sets _state.CurrentDataSegment to the not-started marker, a sample_counter of UInt64.MaxValue - 1 and length 0, but only in memory. The current-segment file still holds the old open segment. On load, a count of exactly 1 there is read as an open segment, so the closed segment probably comes back with its length recalculated from LatestSampleCounter. I will persist the marker by calling _state.WriteCurrentDataSegmentToFile() right after setting it.

Writing the marker alone is not enough. The loader would treat it as an open segment and compute a length from its huge start value. So the load path has to recognise a count of 1 with sample_counter equal to UInt64.MaxValue - 1 and return segmentInfo unchanged. I also need to correct the comments on both sides.

A test should close a segment with alsoStartNewAfter set to 0, reload, and check that the segment list holds no duplicate and no changed length.